The collision filter editor should talk to the DCC through the same comms wrapper the other tools now use, so it can run against a scripted test host. Today it depends on its own helper type, which blocks building it alongside the shared library and testing it end to end.

Form1 builds a DccCommsHelper from xTitle, calls StayAboveDccApp(this) on it, then runs FileUtils.Primer.Initialise() before InitializeComponent. The other tools, such as DynRefEditor, now construct DccComms.DccCommsWrapper directly from a host id. I want this form on that same wrapper. A using alias, DccCommsHelper = DccComms.DccCommsWrapper, does that without touching the m_dccCommsHelper field or any of its call sites. That keeps the edit small, assuming the wrapper offers the same members the form calls. I still need to check each of those calls against the wrapper.

The alias brings only the DccCommsHelper name into scope, not the other DccComms types, so it cannot make the bare FileUtils name ambiguous; I am writing it as Home.Core.FileUtils.Primer.Initialise() anyway. The new tests rely on the constructor taking the host id as args[0]. They should check three things: audit mode leaves the OK button hidden and the scene unchanged; OK shows the selected-mesh count and writes the agreed value back to both meshes; and the model keeps its bit packing.